The first goblin fight is covered by three overlapping tests. One test in the dungeon tests covers the first-strike hit and the kill. One in the player panel tests runs the same fight to read the panel. One in the dungeon button tests hits through the selected enemy's action button. Each starts its own run and sets up the same goblin. I want one test that walks the whole fight and still checks everything the three checked, so there is less duplicated setup to keep in step.

Right now AFirstStrikeEnemyHitsFirstAndDiesForExperience steps to (9, 8) and then clicks the goblin at (8, 8) to attack. It asserts the goblin left at 1 health, the player at 7, and then the kill that leaves the player at 4 with 1 experience. AFightShowsOnThePlayersPanel walks the same route to read "Health 10/10", "Mana 10/10", "Level 1", "XP 0/5", then "Health 7/10", "Health 4/10" and "XP 1/5". TheSelectedEnemysActionButtonAttacks selects the goblin with Tile(8, 8, 1), which I read as the other mouse button. It checks that "First strike" shows and that pressing "Hit" gives the same 1 and 7.

I'll fold all of these into the dungeon test. The first attack goes through selection and the Hit button rather than a plain click, and the second attack stays a plain click on the tile. That way both attack paths are still exercised in one run. I'll add the panel readings at start, after the hit, and after the kill. Then I'll delete the two now-redundant tests from the other classes. I'll add a short comment saying the first goblin is selected, hit by its panel's button, and then killed by a click. The goblin reference has to be taken before the killing click, because the kill later removes the enemy from (8, 8).